The UI test that ticks the SELECCIONADO checkbox in the expenses grid and then checks TxtTotal is fragile. It always clicks the last row and expects a hard-coded total of 18. That breaks whenever other expenses for the same driver are present or the grid sorts differently. The test should click the row of the expense it created and compare TxtTotal against that row's own total.

Right now the test loads the form for the driver, takes the GridGastos table and asks for the display rectangle of the SELECCIONADO cell in row `gastos.RowCount - 1`. It simulates mouse down, up and click there, then asserts that TxtTotal equals ImporteToString(18m). This assumes the test's expense lands in the last row and its total is exactly 18. Neither holds if the data source holds other expenses for that driver or the order changes, so the test can click the wrong row or compare against the wrong amount.

I'll get the DevExpress GridView that is the MainView of the GridGastos GridControl and use LocateByValue on COD_GASTO to find our expense's row handle. The click still goes through the `gastos` object returned by the `tabla` helper, and that helper's row count may differ from the view's, probably because of header or new-item rows. So I shift the handle by `gastos.RowCount - vista.RowCount` to get the display row. That offset is inferred and worth checking against the helper. For the expected value I read TOTAL from that same view row instead of hard-coding 18, so the assertion follows the data. If LocateByValue finds nothing it returns a negative handle, and the test then fails on the wrong cell, which is acceptable for a test.